The members on the structured document tag block (the sdt that wraps a table of contents) have names that do not say what they hold. Run properties sit in something called IsBlockContainer and the end run properties in ContainingCell. The sdt id lives in Parent, and the docPartGallery and docPartUnique values live in ContainingParagraph and ContainingRow. The DOCX writer and loader that use these members read as if they handle tables and parents. That makes the save/load path for TOC blocks hard to follow and easy to break. The members should be named for what they represent, and the output should not change.

The writer for the sdt block puts its output under sdt. Inside sdtPr it writes run properties from block.IsBlockContainer. It writes a w:id element with block.Parent when that value is non-zero. It then writes docPartObj, holding docPartGallery and docPartUnique, from block.ContainingParagraph and block.ContainingRow, and adds a val attribute only when the string is non-empty. It writes sdtEndPr from block.ContainingCell. The logic is sound. The names are the problem. A field that holds run properties and is called IsBlockContainer reads like a boolean. Parent reads like a reference, yet it is compared with 0 and printed as an int.

I'm renaming the members on the tag type to what they carry: RunProperties, Id, DocPartGallery, DocPartUnique and EndRunProperties. I could keep the old members and add aliases, but that leaves two names for one field, and the loader and writer would drift. A straight rename across the type and its callers is cleaner. The same problem shows up on ThemeColor, where the colour value sits in Parent. DocumentContext reads it when it copies colours and when it looks up an index, so I'm renaming that one to Color in the same pass. The collection is still called ContainingRow there. That name is unclear too, but I'm leaving it for now.

The other edits follow from the rename. DocxLoader fills the same members when it reads sdtPr and sdtEndPr run properties, the id, and the gallery and unique vals, so it has to use the new names. Anything else that builds or copies these tag objects probably touches the members as well and needs a look, because the compiler will flag every one I miss. Behaviour has to stay exactly as it is. That covers the zero-means-no-id rule, an empty gallery or unique value giving an element with no val, and the true/false flag that separates the properties call from the end-properties call.

A round-trip test should pin this down. Load a DOCX with a TOC sdt that has an id, a gallery such as "Table of Contents", a unique flag, and run properties in both sdtPr and sdtEndPr. Save it and check that the XML holds the same values. A second case should use id 0 and empty gallery/unique strings, and confirm that no id element is written while docPartGallery and docPartUnique still appear without a val attribute.